The shop script tracks the id of the skin being previewed in a private field whose name, Skinlal, says nothing about what it holds. That value drives the equip-button colour and is what gets saved to "SkinN" when a player equips a knife, so it sits at the centre of the shop logic. Anyone reading or changing the many preview and equip handlers has to work out its meaning from context. Please give it a clear, descriptive name and update the comments that mention it. Shop behaviour and saved data must stay exactly the same.

The field Skinlal holds the id of whichever skin the player is currently previewing. Start sets it from shopScroll. The scroll-left and scroll-right handlers reset it. Each EquipSkinBuy and colour-variant handler sets it to shopScroll itself or to shopScroll plus a block offset (+9, +18, +27, +36, +45, +54, +63, +74, +83, +92, +101, +110), or to an id from 1000 upward when shopScroll is 11. Later the equip paths copy it into NShop and write it to PlayerPrefs under "SkinN". The button-colour check compares it against that saved value to decide whether to show EquipedColor. So it is the one piece of state that links preview, equip and persistence.

The trouble is only the name. Skinlal gives no hint of what the field holds, and it is unclear what the name was meant to say. The doc comment above the declaration has to do all the explaining, and that comment is easy to miss when someone is deep in one of the nearly identical handlers further down. The Start comment about the equipped id also points readers at "the same numbering as Skinlal", which only helps if they already know what Skinlal means. I want a name that reads correctly at every use, so I'm going with SelectedSkin. It is the skin the player has selected in the shop, as distinct from NShop and "SkinN", which hold the equipped one.

I'm keeping this a pure rename and not tidying the handlers at the same time. The repeated EquipSkinBuy bodies clearly invite folding the offsets into a table, but that would change control flow in every branch and make it hard to confirm nothing moved. A rename can be checked mechanically: every read and write becomes the new name, and no arithmetic, condition or Resources path changes. That includes the ternaries that pick Resources.Load("" + id) for ids above 999 and Skins[id] otherwise.

The declaration is a plain int with no access modifier, so it is private to the class. There is no serialization attribute between the doc comment and the field, so Unity should not be storing it in scenes or prefabs, and renaming it should not drop any inspector data. The PlayerPrefs key stays "SkinN" and the stored numbers stay the same, so saved games still restore the right equipped knife. Since it is private, other scripts should not touch it. Still, I'll run a project-wide search for the old name in case something reaches it by string, for example through SendMessage or reflection. I also need to update the Start comment so it names the new field and does not point at a name that no longer exists.

I'll treat the shopScroll == 11 cases with care because of the 1000-range ids. Every place that assigns 1000 through 1012 must keep doing so under the new name. That includes the paths that first assign shopScroll + 74 or + 110 and then override it when shopScroll is 11, and the scroll-right handler's override to 1000. The doc comment on the field already describes that numbering and stays as is.

For verification, the build has to compile with no remaining reference to the old identifier. In play mode, scrolling to a knife, choosing each colour variant and equipping it should write the same "SkinN" value as before. Knife 11's base should still save 1000, and the equip button should still turn EquipedColor when the previewed id matches the saved one. If there is an editor test around the shop, asserting those saved values for a normal knife and for knife 11 would pin the behaviour down.